When a bonus-game item's info omits some fields, the item builder does not apply the defaults it documents (active true, feature -1, selected false). The values come out as plain type defaults instead, so items can end up inactive or pointing at feature 0. Separately, reading an asset id from info that has no simpleValues section crashes. Both cases should quietly use the documented or empty fallback.

The item builder deserializes itemDto.info with JsonConvert.DeserializeAnonymousType, passing defaultInfo as the template. The comment says missing fields fall back to active true, feature -1 and selected false. As far as I know, though, the template only supplies the shape. Json.NET builds a fresh anonymous instance through its constructor, so any property missing from the JSON probably gets default(T): false, 0 and false. That disagrees with the comment and would silently mark items inactive with feature 0. I'd rather not rely on serializer settings here. Instead I'll parse the info into a JObject, read each field as a nullable with Value<bool?> or Value<int?>, and coalesce onto defaultInfo's values. This way an explicit JSON null also gets the default. Non-object info would still throw on parse, which I believe the old call also did, but that is worth checking.

The asset-id helper has a similar gap. When simpleValues is absent, result.simpleValues is null and dereferencing it throws. Null-propagating and coalescing to string.Empty covers both a missing section and a missing or null assetId.

Tests should pin down these cases: info with none of the three fields gives true, -1 and false; partial info keeps the supplied values; and info without simpleValues gives an empty asset id instead of an exception.